When a branch's address can't be pinged at all (for example, the host name doesn't resolve), the branch list keeps showing its old status, possibly "online". A branch that can't be reached for any reason should show as unreachable, so operators aren't misled.

The monitoring loop goes over GSingleTone.BranchDBs. For each BranchDB it creates a Ping, calls Send on the trimmed IP_Adr and sets Status to true on IPStatus.Success. The branch that follows, which I probably don't need to touch, handles the other reply statuses. Everything sits in a try with an empty catch, so when Send throws (an unresolvable name, a malformed address), Status simply stays whatever it was. The comment even documents that. A branch that was up and whose name then stops resolving stays green forever.

The fix is to set b.Status = false in the catch, so an exception counts the same as a failed reply, and to update the comment to match. While I'm here, the Ping object is never disposed, and a new one is made on every pass, every second. I'll wrap it in a using block and assign the reply inside it. A test should pin down that an address which can't be resolved moves a branch that was true to false.